The print class has no way to be created around an existing PrintDocument with sensible defaults. Callers need to pass their document and get page margins, a starting cursor and a string format ready to use. The preview window should also take its icon from the main form, not from the generic forms helper.

Today claWinPrint has fields for the print document, page settings, X/Y cursor and string format, but no constructor that fills them in. A caller has to set each field itself or leave it empty. I'm adding a constructor that takes the PrintDocument, creates fresh PageSettings and applies fixed margins in hundredths of an inch: 50 left and right, 75 top, 100 bottom. The cursor then starts at the left and top margins. I take those values from the Margins object I built rather than reading them back from PageSettings. Reading them back probably needs an installed printer and could fail on a machine without one. The StringFormat gets character trimming so long text is cut cleanly.

For the preview, the icon comes from frmMain.DefInstance.Icon instead of VSKERNEL.VSFORMS.GetFrmMainIcon(). frmMain now sets its default instance in its constructor, so that should be available. A test should check that the starting X and Y equal the margins and that building the object works with no printer present.